Every section of the system-settings view model (base settings, DB settings, discrete input and others) carries its own copy of the same plumbing: the per-value change and error flag arrays, the content array, the item change/error handlers, the HasChanged/HasError properties that light the tree-node lamps, and the checks that aggregate the flags. The copies have already started to drift, with private versus protected members. Collapse this into one shared behaviour, so that each section only declares its values and any section-specific reaction, while the lamps, events and flags behave exactly as they do today.

Right now Settings_Base inherits Common.BaseModel directly. It declares its own HASError_2 and HASChanged_2 arrays, a private Contens array, the two delegate types and the eHAS_Changed/eHAS_Error events. It also has Item_eHAS_Error and Item_eHAS_Changed handlers and the HasChanged/HasError setters, which fire OntreeLampChanged and OntreeLampError with an ActivateParam built from idPoint. Finally it has isitchanged/hasitError, each of which returns true if any flag in its array is set. Settingsdb and SettingsDI_VM contain the same block almost word for word. The differences are small: there Contens and the handlers are protected, and idPoint and count differ per class. This duplication is the problem. A fix to the lamp logic would have to be repeated in every section.

I'll pull the shared part into an abstract SettingsSection that derives from Common.BaseModel. Its constructor takes count and idPoint, allocates the three arrays, and stores idPoint in a private readonly field so the HasChanged/HasError setters can send it with the lamp events. Contens and the handlers become protected, because derived constructors fill Contens and subscribe the handlers. The public fields HASError_2, HASChanged_2 and indexarray, along with the delegate types and events, stay public with the same names. That way any outside subscriber to eHAS_Changed keeps compiling, though I still need to check whether anything refers to the nested delegate types by their old qualified names, such as Settings_Base.ContentChangedHandler.

Settings_Base is the one section that does something extra on change. When _IsMks_ or _Type_Rep_ changes, it fires OnIsItMks or OnType_REP into the event pool, because archives and current values depend on units and report type. I don't want to make Item_eHAS_Changed virtual and have each override copy the flag bookkeeping. Instead the base handler calls a protected virtual ItemChanged(int index) after recording the flag, and its default body is empty. Settings_Base overrides it with the existing switch. In the base, this call sits inside the same try block as before, so if the extra event throws, the exception is still swallowed and HasChanged is still recomputed. That matches today's behaviour.

One subtlety is ordering. Settings_Base's constructor fills Contens and wires the handlers after base(count, idPoint) has run, so the arrays already exist when it does. The count and idPoint constants are compile-time consts, so passing them to the base constructor is fine. Its private Contens declaration has to go, otherwise it would hide the base field and the constructor would fill a separate array that is never allocated. The same cleanup applies to Settingsdb, SettingsDI_VM and whatever other sections share the pattern. I also keep isitchanged/hasitError protected virtual, so any section that already overrides them still works.

A smaller point: ItemChanged fires on every change notification, including a value returning to the device value (flag false). The old code did the same, since the switch ran whatever the flag was, so I keep that behaviour.

Tests should check the following for each migrated section. Toggling a content's change or error flag updates the right slot in HASChanged_2 or HASError_2. HasChanged and HasError are true exactly when any slot is true. The lamp events carry that section's own idPoint, for example 2695938256L for Settings_Base and 2695938258L for Settingsdb. For Settings_Base, a change to IsMks fires OnIsItMks with the current value, a change to Type_Rep fires OnType_REP with the value cast to int, and a change to Address or BaudRate fires neither.